The eating check in the player systems is hard to read. The per-player method is named as if it looks for food when it actually looks for other players to eat, and the loop variables have unclear names ("play", "choto"). Rename these so the code says what it does, with no change in gameplay behaviour.

Right now, for each group in `_matchManager.PlayersStorage`, the system calls `CheckFoodForPlayer` on every player. That method skips dead players. It then walks levels from `player.Level.Value - 1` down to 0. For each level it pulls the group, iterates it, and eats any candidate that meets all of these: alive, active in the hierarchy, not the player itself, and passing both `CanEat` and `ShouldEat`. The logic is fine. The problem is the naming: "Food" suggests pickups rather than other players, `play` holds a collection of players, and `choto` is an unclear name for the candidate victim.

I'll rename the method to `CheckVictimsForPlayer`, the out variable to `players`, and the loop variable to `victim`. The method is private and only called from the `ForEach` in this file, so that call site is the only other thing to update. I'm not touching the conditions, the loop bounds, or the comments about eaten victims being skipped. No test needs to change. Existing behaviour tests around eating should still pass, which confirms this is a pure rename.